In the map continent controller, `AnimateDropPin` and `Start` both alias `this` into a local `self` and call their own members through it. This looks like an odd holdover that makes two otherwise ordinary Unity methods harder to read. The wanted outcome is to use plain member calls, with no change in behavior, so the controller reads like the rest of our C# code and future edits don't copy the pattern.

Today `AnimateDropPin` declares `var self = this` and then calls `self.GetAreaButton(...)` twice, once inside a warning log and once to set `pin.position`. `Start` does the same to reach `LoadOpenedAreas`, `isOpenArea`, `isOldOpendArea` and, at the very end, `SaveOpenedAreas`. In C# the alias adds nothing. There is no closure or callback here where `this` could be rebound. Calling the members directly on the instance resolves to exactly the same methods, including any overrides, since these are instance calls on the same object. So I drop the local in both methods and call the members bare. I don't write `this.`, because no local or parameter shadows these names and the rest of the class calls members without a prefix.

Order matters in `Start`. Loading the old record before the loop and saving after it is what lets newly opened areas be told apart, and that ordering stays as it is. The existing comment that `GetAreaButton` can return null for an unknown id still holds. This cleanup doesn't touch that, so `.position` would still throw for such an id. Since this is a pure refactor, the useful check is that an area which is open and was opened on a previous visit still gets `SetOpened`, and that the pin still lands on the current area's button.